When the tool requests a file from the device, the file name should be the device's serial number as text, then the separator, then the file number and suffix. This must hold whatever type the serial number has, or the device gets a wrong name and the download fails.

The request name is built by starting an expression with ApplicationState.Device.SerialNumber and adding FileDefinitions.SEPARATOR and the file part. Whether that `+` joins text or does something else depends on the types of its operands. If SerialNumber is not a string, for example a number, and SEPARATOR is probably a char, the first `+` could be arithmetic. The name would then start with a number instead of "serial + separator". Calling ToString() on SerialNumber first makes the whole expression string concatenation from the first operand on. I prefer that to reworking the line into a format call, because it keeps the existing suffix logic exactly as it is.

Both branches need the same fix: the log branch (LOG_ALARMS, LOG_IO_STATUS with LOGFILE_SUFFIX) and the other one with SUFFIX. Other places that build names from SerialNumber in the same way still need a look. A test should pin down the requested name for a known serial number and file type, with useSuffix on and off. The name should begin with the serial number's text followed by the separator.